Several test classes each read the player's saved key/value data on their own. That data holds the plug-in's favourites, item backups and arrow-colour preferences. The save, arrow and favourites tests each have a private helper that reaches into Player's private m_customData field. The test world's own dump output does the same lookup inline. The same fragile reflection is repeated across files, and the copies can drift apart. The test world should offer one shared way to reach this data so every test reads and writes it the same way. A small texture-fill loop should also stop repeating the same brightness expression.

Today the World class's Show method fetches the player's m_customData dictionary with a local reflection call: typeof(Player).GetField with BindingFlags.Instance | BindingFlags.NonPublic, cast to Dictionary<string, string>. It then prints the "DyeYourGear." entries. Separately, SaveTests has a Data(Player) helper, ArrowTests has Prefs(Host), and FavouritesTests has Data(Host), all going through Host.Field on the same field. That makes four copies of one private-field lookup. If the field name changes, or the dictionary type changes, every copy must be found and fixed.

I'll put a single read-only property on World that returns the dictionary, with a doc comment saying what the plug-in keeps there. Show will use that property, and the tests will go through host.World.PlayerData. I could leave the helper on Host.Field and call it from World. But World already reaches the field directly in Show, so a property on World keeps the lookup next to its one real consumer. It also lets tests say host.World.PlayerData without a private static helper each. The property reads the field fresh on every access rather than caching the dictionary. That matters because relog may swap in a new player or dictionary, and SaveTests reads data after "relog". The null-forgiving operators are unchanged, so a missing field still throws much as the local lookup in Show does now.

FavouritesTests also had a private Drawn helper; it moves to a call on Host.Drawn, which I need to check exists with the same meaning (any drawn GUI element whose text matches). The other test files drop their helpers and use the property. Those tests write into the dictionary before relog or before pickup, so returning the live dictionary rather than a copy is essential. Writes through the property must reach the player's real data.

Unrelated but nearby, the texture fill loop computes level * (i % 8 == 0 ? 0.5f : 1f) three times per pixel. I'll compute it once into a local and pass it to all three channels. The pixels come out identical.

No new test is needed. The existing save, arrow and favourites tests, now going through the property, confirm that reads see saved values and that writes reach the player's data.